The dialog that loads entries from several libraries stops partway and silently drops the rest if two libraries contain a file whose name matches once lower-cased. It also stops if any library folder's path lacks a "\dida\" segment. When either happens, users see an incomplete list with no error. The dialog should load every library's entries despite such duplicates or unusual folder layouts, so the list is complete and files can still be resolved.

Right now, when filling the dialog, each file name in each library is added to dbfile2bdb under its lower-cased name with a plain Add. A second library holding the same lower-cased name makes Add throw. The outer catch swallows that, and loading stops with no warning. The later lookup loop has a second trap. It takes bdb._f3159_ and cuts it at LastIndexOf(@"\dida\"). When that substring is missing, the index is -1, Substring throws, and the same catch ends the whole load.

For the duplicates, I'll only add a key when it isn't there yet. The first library keeps the name. That fits the lookup, which already requires dbfile2bdb[zieltext2] == bdb, so later libraries just won't match on that key. For the missing "\dida\", I'll compute the index once. In pass zero (zzz == 0) I'll skip such a library, because the relative path makes no sense without a base. In later passes I'll use the whole folder as startpath. Those passes already try matching by file name, so text2 needs to become startpath plus a backslash plus Path.GetFileName(text) when zzz > 0. Otherwise the read would use a path that isn't what the name-based matching aims at. I still need to check that the zieltext2 computation inside the zzz > 0 branch builds the same string, or ContainsKey and the read will disagree.

A test should use two libraries sharing a name that differs only in case, and check that all entries from both load. It should also use a library folder without "\dida\", and check that the load completes and its files resolve in the later passes.